Deleting a remembered value from the autocomplete dropdown does not always work. Sometimes the entry the user deletes is not removed, because the shown text, read back as a number, does not match the stored value exactly. Also, when the last remembered value of every context is deleted, the old file on disk stays as it was, so the deleted values come back on the next start. Deleting should remove exactly the value the user picked, and the removal should last.

When the user deletes an entry under the mouse in myListBox, the code takes the TextBlock text and runs Double.TryParse on it in the current culture. It then removes that number from the stored list. The displayed text comes from ConvertValueToTextBox, which probably rounds or formats the value. So the parsed double may not equal the stored one, and the removal quietly misses. A better way is to search the stored values for the current AutoCompleteContext and pick the one whose ConvertValueToTextBox output equals the displayed text exactly. That gives back the real stored double. I will keep TryParse only as a fallback when nothing matches. I need to guard against a null _savedValues, an empty AutoCompleteContext, and a missing key before indexing. If two stored values format the same, the first match is removed, which is acceptable because they look identical to the user.

The second issue is in SaveStoredValues. It returns early when _savedValues.Count <= 0, so removing the last context never rewrites the file, and stale values reload later. I will return early only when _savedValues is null, meaning nothing was loaded, so an empty dictionary writes an empty file. The doc comment must say the same. Tests should cover three things: a value whose display is rounded gets removed; emptying every context and saving gives a file that reloads as empty; a null dictionary still writes nothing.